Sojourn spans are picked wrongly at the boundaries. When main quest progress exactly equals a span's start value, the previous span is returned instead of the one starting there. The per-character span search can also fail on the last entry. Both should behave correctly.

The lookup walks consecutive pairs in spanList.list and returns list[i-1] when list[i-1].questMainProgress < questMainProgss <= list[i].questMainProgress. That treats each span as open at its start and closed at the next span's start. So progress equal to a span's own threshold resolves to the span before it, and progress equal to the first entry matches nothing. I want each span to own its start value, so the test becomes list[i-1].questMainProgress <= questMainProgss < list[i].questMainProgress. Whatever happens after the loop for progress at or past the last threshold still needs a look.

In the character search, the loop over elem sets span and span2 when elem[i].character matches. It probably also reads the following element, so it now stops at elem.Count - 1 to avoid stepping past the end; I still need to confirm the body. Tests should pin progress exactly on a threshold, progress equal to the first entry, and a character whose only span is the last element.